The CDs (74 min) to terabytes conversion gives wrong results because the character argument it passes to the shared conversion helper is the wrong code point. It should pass U+0387, and that value must survive editors or tools that normalize Unicode.

ToTerabytes1012bytes calls KilogramsPerMeterSecond.Convert with the gigabytes result, a factor from KilolitersPerDay.ResolveUnitFactor, the format, 940 and a literal middle dot. The helper expects U+0387 (Greek ano teleia). U+0387 canonically decomposes to U+00B7, so NFC normalization of the source silently turns the intended character into the ordinary middle dot. The line looks identical but passes a different char. It is unclear exactly how the helper uses that char, but it probably combines it with 940 to pick its behaviour, so the conversion goes wrong.

I will write the character as the escape '\u0387' rather than re-pasting the glyph, because a pasted glyph can be normalized again. The same problem affects other singleton decompositions used as arguments to this helper: U+0340, U+0341, U+0343, U+0374 and U+037E. Those call sites in other unit files need the same escape treatment. One test should assert the expected ToTerabytes1012bytes output for a known input. Another should check that the source uses the escaped code points and not their normalized forms.